The session-exam method in the WCF service can crash instead of reporting a proper error. When nothing is collected in the list it throws an index error, and when an exception occurs the returned result may not be the error entry. Callers should always get a meaningful result object, including the error message when something fails.

Right now the method ends with `return Liste[0]`. If nothing was added to `Liste`, that throws an out-of-range exception outside the try/catch. Both catch blocks build a `clsSessionexamen` whose `clsResultat` has `SL_RESULTAT` set to "FALSE". If that error entry is appended after earlier items, returning index 0 hides it. The catches also use `clsObjetRetour` without giving it a fresh instance, so it may be null or hold stale state from the failing path. I'll create a new `clsObjetRetour` at the top of each catch.

For the return, I'll hand back the last element so a failure record added by a catch is what the caller sees. When the list is empty I'll return a fallback `clsSessionexamen` with code "GNE0001", "FALSE" and the message "Saisie obligatoire !!! Objets". Checking `Count` is simpler than adding another try around the return. Tests should cover three cases: an empty list returns the fallback, a SqlException path returns the FALSE entry, and a normal run still returns a valid object.